The anchored volume profile drawing tool works, but its code is harder to read than it should be. It refers to the Session Volume Profile indicator through a short, unclear "AVP" name that does not say what it holds. The drawing and accumulation code also carries extra local copies of values it could use directly. I want the names to say plainly that they refer to the Session Volume Profile indicator, and the redundant locals gone. Nothing a user sees should change: the same hint text, bar widths, opacity and point-of-control choice.

The tool keeps a reflected reference to the Session Volume Profile indicator in a private object field called `_avp`. It finds it with a method called `FindAVP`, which clears `_avp`, `_fieldBVD` and `_fieldPriceData` and then stores the indicator and its two reflection handles. `_avp` is read in several places. The Normal branch of the state change calls the finder. OnRender retries the lookup when the field is null, then shows hint text when it is still null. `GetVolumeProfile` bails out unless all three handles are set, and reads the BVD field from it. Nothing in "avp" tells a reader it means the Session Volume Profile, and the comments have to keep explaining that. So I am renaming the field to `_sessionVolumeProfile` and the method and its region to `FindSessionVolumeProfile`.

The rename has to reach every use: the field declaration, the finder's reset and assignment, the three null checks in OnRender, the guard and the `GetValue` call in `GetVolumeProfile`, and the comment in the finder that names the field. The field is private, so I don't expect anything outside the class to depend on it. It is an object reference rebuilt at runtime, so it is probably not part of what a saved drawing persists, though I should confirm that no other place serializes it. `_fieldBVD` and `_fieldPriceData` keep their names, since they already describe the reflected members.

In the row drawing loop, a local `profileWidth` copies `ProfileWidth` into a double. It is then cast back to float both for the bar width and for `x2`. The round trip adds nothing. `ProfileWidth` can be used directly, provided it is a float (or an integer), which I need to confirm. If it were a double, assigning the product to a float would fail to compile. The arithmetic is otherwise the same: the width is still `ProfileWidth` times the row volume over `MaxVolume`, and `x2` is still `x` plus the full width.

In the accumulation loop, after adding or summing a pair into `_anchoredProfile.PriceData`, the code aliases that dictionary as `data` and the key as `price`. Those aliases only rename things that are already at hand. I am reading `_anchoredProfile.PriceData[pair.Key]` and `pair.Key` directly. I considered keeping the aliases for brevity. But they hide that the comparison uses the summed value now in the dictionary, not `pair.Value`, and that distinction is what makes the POC reflect totals across bars.

The edge cases must stay exactly as they are. The POC test keeps `MaxVolume == 0` or a strictly greater comparison, so a later price that only ties the maximum still does not take the POC. MaxPrice and MinPrice still treat zero as unset, with the same ternaries, so a real price of zero is still replaced by the next price seen. That behaviour is documented in the comment and not something I am touching here. The indexed lookup happens twice on a key that was just inserted or updated, so it cannot throw.

Since this is meant to change no behaviour, a test should compare before and after on the same chart data. With no Session Volume Profile indicator loaded, the hint text still appears at the start anchor. Once the indicator is added, the profile appears without re-placing the tool. Bar widths scale so a row at half the max volume is half of `ProfileWidth`. When two prices tie the maximum summed volume, the first one reached stays the POC.